GetSettlementsAsync returns null without any trace when a response body cannot be deserialized into settlements. Nobody can tell why settlements are missing. The method should still return null to callers in this case, but the failure should be recorded in the log so it can be diagnosed.

Right now GetSettlementsAsync wraps JsonConvert.DeserializeObject<List<Settlement>> in an inner try whose catch discards the exception and returns null. A non-success status is handled separately and still throws. The result is that a malformed or unexpected body looks exactly like "no data" with no diagnostic at all. The outer catch already takes the exception as ex, and EnovaLog.SaveToEnovaLog(ex) looks like the project's way of recording errors, so I'll name the exception in the inner catch, pass it to EnovaLog.SaveToEnovaLog, and still return null.

I'm not rethrowing, because callers are documented to handle null, and changing that contract would ripple into every call site. I'll update the summary comment to say the error is logged. A test should feed an undeserializable body and check two things: null comes back, and one log entry is written. A non-success status should still throw. I should probably confirm that SaveToEnovaLog cannot itself throw inside this catch.